The monochrome conversion paths in colourConv pack eight pixels into each byte of memoryImage. The counter that tracks this is named `cpress`, which tells a reader nothing: it is unclear whether it counts pixels, bytes or something else. That makes the final-byte padding especially hard to check. It is the shift applied to a partially filled byte at the end of a row. The 24-bit copy path also wraps values in `(Byte)` casts even though they are already bytes. I want this code easier to read and review, with output that is byte-for-byte identical.

There are two one-bit paths, a plain threshold one and a Floyd–Steinberg dithered one. Both set `cpress` to 8 at the start of each row and decrement it once per pixel. When it reaches zero they write `newpixel` into memoryImage and reset the counter to 8. After the row, if the counter is not 8, a byte is partly filled. That byte is written as `newpixel << cpress` so its bits end up left-aligned. So the value is the number of bit positions still free in the current output byte. The name hides that, and the end-of-row shift only makes sense once you know it. I am renaming it `bitsLeft` so that `newpixel << bitsLeft` plainly reads as "shift past the unused bits."

I am choosing a plain rename over restructuring the loop, for example counting pixels upward or working out the shift from `XX % 8`. A rename cannot change behaviour, and both branches share the same decrement, reset and flush pattern, so they stay aligned. Rewriting the counting logic would mean re-checking the boundary cases in two places for no gain.

In the 24-bit block, `srcPixels` is already a `Byte[]` and memoryImage takes bytes, so the `(Byte)` casts do nothing. I am dropping them. I am leaving the casts on `newpixel`, because that is an `int`.

Every use of the counter has to be renamed. That covers the declaration, both row initialisations, both decrement checks, both resets, both end-of-row checks and both shifts. Otherwise the method will not compile. The edge cases worth guarding are the ones the counter exists for. A row width that is a multiple of 8 must produce no padding byte, because the counter is back at 8. Any other width must produce exactly one trailing byte with its bits left-aligned. A test should convert images of, say, widths 8, 9 and 15 through both the threshold and dithered monochrome formats. It should compare memoryImage and memoryAddress against output captured before the rename. The same check should run for the 24-bit path.